The check can't yet ask the host program to select a given profile and show a preview of its changes. That means the user can't jump from a reported difference straight to that profile in the host. Both requests should be possible, and each should report whether the host answered.

Today clsJolie talks to the host through GetResponse, which sends a query string. Ping treats any non-empty reply as success. I want two more commands in the same style. SelectProfile takes a ProfileId and sends cmd "select" with pid set to that ID, with both values wrapped in double quotes. PreviewChanges sends cmd "previewchanges" and acts on whichever profile is selected. Each returns True when GetResponse gives back anything other than String.Empty.

I'm keeping Ping's rule on purpose rather than parsing the reply. The host's answer format for these commands isn't something I want to depend on yet, and callers only need to know whether the request got through. One edge case is the ProfileId going into the query unescaped. IDs probably hold only digits and dots, but an ID containing a quote or ampersand would break the string, so that needs a look. Whatever calls these still has to be wired up elsewhere. A test should pin down the exact query text for each command, and that an empty reply yields False.